The money display code in PlayerMoney builds its label with a redundant empty-string term that adds noise and suggests something subtle is going on when it isn't. Part of a wider cleanup of needless constructs, it should read plainly while the text shown to the player stays exactly the same.

Both display paths in PlayerMoney, the plain one and the one that passes a half-transparent red colour, build the label as preface plus string.Empty plus money. The plain one sends it to guiCtrl or else garageGuiCtrl, while the coloured one sends it to each of the two that exists. The empty string contributes nothing. Since preface is probably already a string, C# treats the whole expression as string concatenation and converts money to text on its own. I can therefore drop the middle term in all four calls. That fits the rest of this cleanup, which also collapses boolean temporaries into direct returns and drops redundant transform lookups.

One edge case is a null preface. C# concatenation treats null as empty, so the result is the same with or without the extra term. I should confirm that preface really is a string. If it were some other type, concatenating it with a number would no longer be string joining, so this is worth checking before I change it. The only thing a test needs to pin down is that the text passed to ShowMoney is unchanged for both controllers and for both the plain and the coloured calls.